The weighing window misbehaves in several small but real ways. When a truck matches no plan and falls back to its own vehicle record, the tare box is locked even when that record has no tare, so the operator cannot type one. The spoken weight drops the 万 when the ten-thousands digit is zero, so 100000 sounds like ten. Lowering a gate touches the form from a worker thread. Readings with a decimal point crash the car-detection timer. Saved snapshots leave their images undisposed. All of these should just work.

Start with the fallback lookup. When `WeightBLL.SelectCarCode1` finds the vehicle, the window copies the stored tare into `FloatTxt_Tare` (or `FloatTxt_Tare1` in the second lane) and always sets `Enabled = false`. It sets `CarCode` only when the tare is non-zero. So a vehicle with no recorded tare ends up with a locked box showing 0. The operator cannot enter a weight, and the flag meant to mark "we have a tare" stays unset. The lock should follow the same rule as the flag. I will enable each box exactly when `dmodel.Tare == 0`, in both places, and adjust the comment to match.

The voice readout walks the weight string digit by digit. It plays a place word from a switch on `wplace - i`, but only for non-zero digits, and 万 belongs to position 5. A zero in the ten-thousands place never reaches that switch, so "100000" comes out as 1 拾 with no 万. Adding 万 inside the zero-omission logic would tangle with its existing rules. Instead, I will catch the one case up front: a "0" at position 5 plays 万.wav, waits the same 400 ms as the other sounds, and skips to the next digit. That covers cases like 1000000 and 100345 as well. I don't expect a leading zero at position 5, since the string's first digit sets `wplace`, but it is worth a quick check that the weight string is never zero-padded.

`RoadSluice1_Down` and `RoadSluice2_Down` sleep 7000 ms on a worker thread and then set `mycomm.RoadSluice*` and the picture box's `BackgroundImage` directly. Changing a control off its owning thread is exactly what WinForms forbids. The wait should stay on the worker so the UI timer keeps ticking. I could call `Invoke` and block, but nothing after the update needs the result, so `BeginInvoke` with a `MethodInvoker` is enough. The window may have been closed during those seven seconds, so I guard on `IsHandleCreated`. Otherwise `BeginInvoke` would throw on a dead handle.

The car-detection timer compares `long.Parse(mycomm.Value)` with `long.Parse(DetectStart)`. An indicator configured for decimals, as tonnes readings are, produces something like "12.34", and `long.Parse` throws on every tick. I will switch both sides to `decimal.Parse`, which accepts both integer and decimal text. The curve timer elsewhere needs the same treatment, so the two stay consistent.

The picture-saving routine builds `savepic` from `newpic`, saves it to the path, and drops both. On a busy scale that leaks GDI handles and can keep files locked. Both images appear to be locals, so I will dispose of them once `Save` returns. Before that I still need to confirm that no caller keeps a reference to `newpic`.

Tests should pin these down. A position-5 zero should produce 万 in the sound sequence, if sounds can be observed. A vehicle record with zero tare should leave the tare box editable, and a non-zero tare should lock it. Running `RoadSluice2_Down` on a separate thread should eventually show the gate as lowered, and the picture box should never report `InvokeRequired` when its background image changes. The timers should survive a reading of "12.34" with two decimal places set.